The car details upgrade window manages its own visibility with bespoke show, hide and is-active code, unlike the game's other windows. It should behave like a standard window, so that opening, closing and starting hidden follow the same shared rules as everywhere else.

Today CarDetailsUpgradeWindow is a plain MonoBehaviour with its own IsActive, Hide and gameObject.SetActive calls. Scenes builds it through menu.Add and then deactivates it explicitly so it starts hidden. I want it to derive from the shared Window base class. Then Show(CarData) calls the base Show() before filling the rows, Hide comes from the base class, and its CloseAction hides the base one with new, keeping the call to carDetailsPane.UpgradeWindowHidden. I'm choosing this over keeping a parallel copy of the visibility logic because that copy would drift from the other windows.

Once it is a Window, the SetActive(false) in Scenes is redundant, assuming the base class or the window setup handles the initial hidden state. That still needs a look before I drop it. Callers of IsActive need checking too: the base class has to provide an equivalent, or they must change. A test should confirm the window starts hidden after scene setup, appears with its rows filled on Show(car), and hides and notifies the pane on close.